The program assumes Windows-style backslash paths in two places. Profile names that arrive with forward-slash paths keep their directory part, and the images folder path is built with hard-coded backslashes. Paths should work on any platform, so the right profile name and images folder are found.

RemoveFilePath splits a name on backslashes only and returns the last piece. A name like "/x/Three Line TA" therefore comes back whole, and any profile matching or menu text that compares on the bare name probably fails. In SelectConfig_Click the images folder is written as the literal "\\images\\", which is only a valid separator on Windows. I'll split on both backslash and slash. Using only Path.DirectorySeparatorChar would break names stored with backslashes on non-Windows systems, and the reverse fails the other way. A name with no separator still comes back unchanged, because Split always returns at least one element. The doc comment needs to say that either separator is stripped.

For the images folder, building the path from Path.DirectorySeparatorChar gives the right separator on each platform without changing how the rest of the path is put together. It is worth checking the code that follows, to confirm it only joins this string and does not split on backslashes itself. Tests should cover RemoveFilePath with a backslash path, a slash path and a mixed path, each giving "Three Line TA". A profile switch through SelectConfig_Click should then load its layout and images.